In DepartmentOfTheInterior, a lot of locals carry meaningless names such as num, num2, service2, service3, dictionary2, key2, enumerator2, keyValuePair2 and exception2/exception3. This shows up in the colonization video handling, the exploration progress ratio and milestone notification, the influence conversion gain, the manpower gain computation, and the re-attachment of populations to the empire. Reviewers have to trace every use to work out what a value means, which slows review and invites mistakes in arithmetic-heavy code. The locals should be renamed to describe what they hold, with behaviour left exactly as it is.

Today these methods work, but their locals say nothing. In the exploration ratio method, num counts the game nodes that are not flagged IgnoreForGalaxyDiscovery, and num2 sums the entries of nodeExplorationStatesProgress whose state is at or beyond the requested one. The method returns num2 divided by num. In NotifyNodeExplorationStateChange, another num holds the Identified ratio times 100, taken before the state change, and num2 holds one entry of discoveryMilestones. The same names come back in the influence conversion gain, where num is a diplomatic multiplier, and in the manpower gain code, where num is a total growth cost and num2 is one system's cost. A reader has to keep all of this in their head.

I will rename each local to say what it holds and leave everything else as it is. countedNodeCount and reachedNodeCount go in the ratio method, and previousProgressPercent and milestonePercent in the milestone loop. In the influence conversion gain, num becomes gainMultiplier. In the manpower gain code, num becomes totalGrowthCost and num2 becomes systemGrowthCost. The two exceptions there become growthCostException and manpowerGainException, so each catch names the formula it guards. The service locals become playerControllerRepositoryService and mouseCursorService. The population loop uses populationEnumerator and populationEntry, and the compound increment uses progressCounts and newStateKey.

I thought about also rewriting the odd compound-assignment form, where progressCounts and newStateKey are assigned inside an indexer expression, into a plain increment. I could also swap the explicit enumerator loops for foreach. Both are tempting, but they change more than names. The indexer form reads the current value, so it depends on the key existing first, and the code guards for that with a ContainsKey check. I want this pass to be purely a rename that is easy to review, so I keep the structure and only give that form readable names. The decrement just above it still uses dictionary and key. I could rename those later, but I leave them alone here. The IEventService local in the milestone loop is already called service, and I leave it too.

The edge cases are the same before and after, because no expression changes. The ratio still returns 0 and logs "Empire exploration data queried before it is loaded!" when countedNodeCount is 0 or either dictionary is null. A milestone still fires only when previousProgressPercent is below it and the new percentage is at or above it. A system's growth cost is still capped by Mathf.Min against SystemGrowthStock, and it stays 0 if the formula throws. "EmpireGrowthCost" is still registered with the summed value. The existing comments already use these meanings, such as the 10 / 40 example and the 3 + 4 = 7 example, so they read correctly with the new names.

Nothing else should have to change. Every renamed identifier is a local or a catch variable, so callers and serialized data don't see them. I still need to check that no new name collides with a field or another local in the same scope. For example, populationEnumerator sits next to an earlier enumerator, and gainMultiplier must not shadow a member. The build will catch a collision with another local, but not a local that shadows a member.

A test should confirm that behaviour is unchanged. The ratio is 0.25 with 10 reached nodes out of 40 counted, and it returns 0 when nothing is counted. With milestones 50 and 100, going from 49% to 51% notifies 50 exactly once. The growth cost clamps 8 to a stock of 5. The influence gain is still scaled by the multiplier in every InfluenceState branch and in the fallback.